The password field does not stay in step with the view model. A saved password is not placed in the box when the window opens, even though the box gets focus and its caret is positioned. What the user types in the box never reaches the view model either. Both directions should work, so remembered credentials show up and edits are used.

In the deferred callback's else branch, the code focuses `textPassword` and then uses a reflected non-public PasswordBox method to place the selection at `viewModel.Password.Length`. It never copies `viewModel.Password` into the box. The box stays empty, and that selection index is out of step with the actual contents. Nothing in the reverse direction pushes typed text back, because PasswordBox.Password cannot be data-bound. My fix sets `textPassword.Password` from the view model before the focus and caret call. For the other direction, I add a `textPassword_PasswordChanged` handler that writes the box's value into `viewModel.Password`.

The handler is guarded on a null `viewModel`, since the event can fire during initialization before the view model exists. It also writes only when the values differ, so setting the box from the view model does not trigger a pointless write back. The XAML still needs the PasswordChanged event wired to this handler, and I'll check that. While I'm here, I drop the `using` directives for the Proc, Controls, Service and Util.log namespaces, which I believe this file doesn't use; the build will confirm that. A test should check three things: a stored password appears in the box with the caret at the end, typing updates `viewModel.Password`, and no repeated updates happen.